On Mono, creating the datasharing COM client by ProgID throws NotImplementedException instead of returning null. Datasharing setup then crashes rather than logging a warning and carrying on without the COM server. Mono should behave like a machine where the ProgID is simply not registered.

CreateOleClient calls Type.GetTypeFromProgID and relies on a null result to mean the ProgID is not registered. In that case it logs "Could not find Type information for: …" and returns without a client. Mono has no COM activation, so the call throws NotImplementedException for every ProgID and never reaches the null check. The exception escapes to callers, probably including CreateNewClient. I'll catch exactly NotImplementedException around that one call and treat it as null, so the existing warning path handles it. A broader catch would hide real failures on Windows, and a runtime check for Mono would duplicate what the exception already tells me.

CreateOleCommands has the same pattern and needs the same guard. The comments should note Mono's behaviour. Tests should pin that WCisClient.CreateNewClient returns false and leaves ComObject null instead of throwing. Another test should pin that constructing DatasharingLogic without the commands server succeeds and has DatasharingEnabled false.